The workload-manager layer uses two naming schemes at once. The public entry points and job/task structs are called wlm_*, such as wlm_ClusGetJobStatus and wlm_hpc_job_s. The scheduler helpers they forward to, the CCP stubs, the job-cache reset, and the login-info and auth-package structs still carry an unclear lordatro_ prefix. This makes the code harder to search and read, and the mixed names keep leaking into tests and comments. Everything in this layer should use the wlm_ prefix. Behaviour, return values and struct layouts must stay exactly as they are.

Today the wlm_Clus* wrappers in this file are thin one-line forwarders. wlm_ClusQueryNumCores, wlm_ClusKillJob, wlm_ClusGetJobStatus and the others each call a lordatro_hpc_* function. Those functions are defined in another file that talks to the scheduler through ISchedulerNode and ISchedulerJob. The job-status refresh and the submit path also call lordatro_hpc_job_status and lordatro_hpc_submit_job directly. The submit path casts its argument to wlm_hpc_job_s*, so a single call already mixes both prefixes.

The problem is purely about naming. The lordatro_ prefix carries no meaning I can explain, and it sits right next to wlm_ names that describe the same layer. I want one prefix across the module. wlm_ is the obvious choice because it is already used for the public functions and for wlm_hpc_job_s and wlm_hpc_task_s.

One alternative would be to drop the forwarders and have the wlm_Clus* functions hold the scheduler logic themselves. I am not doing that. The wrappers keep the exported surface apart from the scheduler-facing helpers, and merging them would be a real behaviour change rather than a rename. A second alternative would be to keep the old names as aliases. That would leave the same mix in place, and nothing here needs the old spelling to survive, so I am doing a straight rename.

The rename covers several groups:
- the lordatro_hpc_* helpers, in their definitions and in every call site;
- lordatro_hpc_clear_jobcache;
- the CCP stubs that all return -1, such as lordatro_addCcpTask and lordatro_submitCcpJob;
- the two structs, _lordatro_login_info and _lordatro_auth_package.

The struct types appear in the signatures of AllocLoginInfo, InitSecPackage and DeleteSecPackage, and in the cast around malloc. The struct declarations live in another file and must be renamed there too.

One thing to check before renaming is whether any new wlm_ name already exists. For example, wlm_jobStatus or wlm_taskStatus could clash with an existing member of this partial class. I also want to be sure nothing outside C# binds to these names by string. Reflection, exported symbol tables or P/Invoke entry points would break silently, so those still need a look.

Comments need updating too. The GlobalManaged comment refers to lordatro_hpc_job_status and should name wlm_hpc_job_status. The ModuleTests test casts a stackalloc buffer to _lordatro_auth_package* and must cast to the renamed type to keep compiling. After the rename I will search the project for any remaining "lordatro" so none is left behind.

Tests should pin down that behaviour does not change:
- InitSecPackage still clears the handle slot;
- DeleteSecPackage still zeroes both flags and closes the descriptor, which the existing test already checks through Fcntl;
- the renamed stubs still return -1;
- the job-status refresh still runs only for the pending or submitted states.

Most of the weight falls on the build itself. If the project compiles with no lordatro_ symbol left, the rename is complete.